The two pack scroll controllers, the horizontal row of purchased packs and the vertical grid of not-purchased packs, each carry their own copy of the same plumbing. Each holds a Content field and a reference to PackagesController's shared pack list, and each has SetListControllers, LoadPackGrid and Remove. The copies already differ: the row lays itself out on every frame, while the grid does so only when it is re-enabled. I want one shared behaviour for both. Each should place its tiles whenever it is called and whenever it is shown again, without a layout pass on every frame, so that future fixes apply to both at once.

Today ScrollHorizontalPackController and ScrollVerticalGridPackController are both plain MonoBehaviours. Each has a public Content, a private _packs list and the same three entry points, and every entry point just reparents or stores the list and calls Layout. They differ in only two ways. The first is the Layout math: the row puts tiles at i times Step and sizes Content's width, while the grid uses columns, the banner _offset, and Content's height. The second is the refresh trigger: the row has an Update that calls Layout every frame, because its comment says PackagesController.SetFirst reorders the list without calling in. The grid relies on OnEnable instead.

I will pull the shared part into an abstract MonoBehaviour base. It holds Content, a protected Packs list, OnEnable, SetListControllers, LoadPackGrid and Remove, and declares Layout as an abstract method that each subclass overrides. I keep the list as the caller's instance rather than a copy, because the design depends on PackagesController's own Add, Remove and reordering showing up at the next Layout. Only the subclass-specific pieces stay in each class: MoveLast, Alignment, ScrollTo and the cell metrics in the row; OffSet, _offset and the grid metrics in the grid. MoveLast and Alignment already call Layout before they scroll, so they read the current order. Replacing the row's per-frame Update with the shared OnEnable means a reorder through SetFirst is only reflected at the next call or re-enable. I still need to look at where SetFirst is called to make sure a call into the row follows it, or that the row is hidden and shown again in between.

The Content field moves into the base with the same name, so serialized scene references should probably carry over, but it is worth checking the prefabs afterwards. Tests should pin down that tile positions and Content's size for both controllers match the old formulas. They should also check that after an external Remove followed by a Remove call, the remaining tiles close up. Finally, they should confirm that enabling the object lays out the tiles.